The radar map cannot yet lay out the player's planetary system. Stars and planets have double-precision galaxy positions, but the vector type lacks the arithmetic the layout needs. It cannot scale down a distance, flip a direction or get a unit direction. It also has no way to become a Unity vector. That blocks placing star bodies and planet orbits on the map.

Today VectorLF3 has magnitude, Distance, subtraction, scaling by a double and an implicit conversion from Vector3. It offers nothing the other way. The radar map will work with planet uPosition values, the star's position and orbit radii. To place bodies it must divide a double vector down to map scale, negate offsets, take a direction, and pass results to Transform and Material calls that expect Vector3. Without these, every call site would spell out component-wise maths and float casts.

I will add a normalized property, a divide operator, unary negation, a ToVector3 method and an implicit conversion to Vector3. For normalized, a zero vector must not divide by zero, so it returns zero when the magnitude is not above 0. The implicit cast silently drops precision to float. That is acceptable for map-local coordinates, and ToVector3 keeps the narrowing explicit where that reads better. A test should pin normalized of a zero vector to zero, division, negation and the float conversion.